The paper type picker shows nothing. Its title, preview image, size labels and loading state never appear, because a bound PaperItem can be written but not read. Paper choices should show their details so users can pick a page size when making a menu.

Every property on PaperItem is declared with a public setter and a private getter (PaperType, PreviewFile, Title, Milimeters, Inches, Width, Height, IsLoading). Code outside the class can assign these values but can never read them back. Data binding goes through the public getter, so anything bound to these properties probably comes up empty. The fix is to make each one an ordinary public get/set auto-property. I don't want wrapper methods or a separate read-only view model, because the class is plain data. The same get-only-privately pattern appears on OnboardingItem and InAppProductInfo, and the properties of SubscriptionViewModel have no getter at all, so those get the same treatment.

PaperItem implements INotifyPropertyChanged, but its auto-properties never raise PropertyChanged. IsLoading and the other properties therefore won't update the UI after first binding unless something else raises the event. That deserves a look later. A test should assign each property and read the same value back.